The table layout code repeats the player count (4) and the on-table card scale (0.52) as bare literals in many places. These values should be defined once and shared, so that they cannot drift apart between files and a future change touches one place only.

In LastTrickHelper, the last trick is laid out by folding each card's Status into a seat from 1 to 4 with ((Status - 1) % 4) + 1. Each card is scaled to Vector3.one * 0.52f. CardsOnTable uses the same 0.52 scale for both the animated drop and the restored layout. The same "% 4" fold also appears in CardsOnTable, TableAnimation, Deck and GameHelper. If any one copy changes alone, cards drawn by different paths end up at different sizes, or the seat mapping disagrees between dealing, the current trick and the last trick.

I will replace the literals with shared values in GameConstants, a player count and a card-on-table scale, and update every user together. The fold stays the same formula, so the results for positive Status values do not change. A Status of 0 would still give 0, as before. In GameHelper, the error message texts still say 4 and could be checked later. A test should confirm that Status 6 still maps to seat 2 and that last-trick cards and table cards get the same scale.